The tooth root strength report code for a load case is out of step with the rest of the gear rating window project. It still sits in the old GALDALOR.ZALRELIO namespace and pulls in chart and margin types it never uses. It also declares its own report state, which the other parts of the class probably already provide. Its case-depth check still keys on an AGMA 2101 standard value. The case-depth rows should appear only under the MELVENIX standard, the same way the neighbouring report sections now behave, and the project should build cleanly.

Right now ucFull's load-case strength writer lives in GALDALOR.ZALRELIO.GearRating.Win. It imports ZALRELIO Common, Common.Win, GearRating.Model, Common.Core and WorkflowManager. It also pulls in ChartFX.WinForms, ChartFX.WinForms.Adornments, Common.Win.ChartControl and a MarginInfo alias that this part does not use. It declares _data, _output and _iLcNo as fields. The sibling report files are already under GALDALOR.NMCP. Because ucFull is partial, those fields are probably declared in another part, which would make these duplicates. I still need to check that. The case-depth block tests CalculationStandard.AGMA2101. The other report sections now gate their case-depth output on CalculationStandard.Obbebex, so this one is the odd one out.

My fix is to move the namespace and the usings to NMCP, drop the unused chart and margin imports, and delete the three field declarations so the class has one copy of its state. I considered keeping the fields and removing them elsewhere instead. I'm not doing that because the other parts already read _data and _output, so the shared declaration belongs with them. I also need to confirm that _iLcNo is either unused here or declared once elsewhere. Otherwise, deleting it would break the build.

For the condition, I'm switching to CalculationStandard.Obbebex and rewording the comment to say the two rows appear only under the MELVENIX standard. The static strength factor still comes from the output-wide array, and the endurance factor is still per load case. A test should build a report for each calculation standard. It should check that the two case-depth rows appear only for Obbebex and that the other strength rows are unchanged.